The place-trade command builder needs to place the trade of the ticket it is attached to and get back what came of it. Today the trade action can only be run through its guarded parameter-based entry point. Nothing returns the request that was sent together with the server's order. There is also no way to clear a ticket's quote and its last-update failure after a trade placed while the price update had failed. The wanted result is an action that places the attached ticket's trade and reports the request and the order. It should also record where it was invoked from, and offer a way to revert the ticket to the offer state.

Right now the trade action only overrides Execute(ITradeParameters, CancellationToken), which forwards to DoAction. Callers therefore have to build the parameters themselves, and they get nothing back. The interface is being extended with an InvocationOrigin setter, ExecuteAsync returning an ITradeResponse, and RevertToOfferAndHandleLastUpdateExceptionAsync, so the implementation has to provide all three.

For ExecuteAsync I look up the ticket from the execution context under ExecutionContextKeys.DataContext as ITradeViewModel. I cast it to ITransactionProperties to read Market, Direction and Quantity, using GetValueOrDefault so a missing quantity becomes zero instead of throwing. Along with CancelQuoteWithSnackbar, these go into a PrepareTradeTicketParams, and I run it through ExecuteGuarded rather than DoAction so the existing guard behaviour still applies. Afterwards I wrap _tradeTransactionFactory.TradeRequest and _placeTradeAction.LastTradeOrder in a TradeResponse. The caller can then check acceptance with ThrowIfAnyOrderProcessingException or NIGO checks. LastTradeOrder may be null if the server never answered, and TradeResponse already tolerates that. The cast to ITransactionProperties assumes the ticket view model implements that interface, which probably needs a look. The InvocationOrigin setter is an explicit interface implementation that passes the value to OnInvocationOriginAttached. That hook presumably exists in the base class and should be confirmed.

The revert method sets the ticket's Quote to null and HasLastUpdateException to false, then returns a completed task, since nothing in it is asynchronous. The ticket view model interface gains Quote and HasLastUpdateException to support this. Tests should pin down three things: ExecuteAsync builds the prepare parameters from the ticket's values, including a null quantity becoming zero; the response carries the factory's request and the last order; and the revert clears both fields.